The horizontal wall-collision pass in TileController reads untidily: some calls put a space before the parenthesis, the wall-jump padding is built even when the body is grounded, and the comment says "just beyond" without saying how far. It should be tidied with no behaviour change.

The current loop resolves each wall tile on the x axis with Try_Tile_Resolve_X and ReactCollision, both called with a stray space before the argument list, unlike the rest of the code. After the loop a padding vector of boundsPadding is built unconditionally, but it is only read inside the !collisionData.bottom branch, where leftWallJump and rightWallJump are set by sampling map.GetTileFromPoint just outside the left and right corner points. I'll move the padding into that branch so its scope matches its use, and reword the comment to say a wall within boundsPadding counts. Nothing about what is computed changes.

One thing I'm leaving alone: when the body is grounded this block never assigns the wall-jump flags, so whether they are reset elsewhere still needs a look. It is outside this tidy-up. The tile tests are being cleaned up alongside with a short collisionData accessor. A test worth keeping would check that an airborne body within boundsPadding of a wall sets the matching wall-jump flag.